The tutorial playthrough test has to throw a bucket at a dirty door and sweep a room with the broom. Those steps already exist, but they are private to one other test class. They should be shared so every test can drive the player through them the same way, instead of copying them.

Right now Throw, a static helper that places the player 2 m in front of a target, waits 30 frames, presses UseItem and waits a second, is private to one test class. Next to it, a test writes the sweep inline. It holds UseItem down and, in an Until with a 120 limit, keeps moving the player to half a metre in front of the room's first DirtWorldPosition stain until none are left, then releases the button. The tutorial test needs both actions, and copying them would let the two versions drift apart.

So I move Throw, unchanged, into this shared base class as protected static. I also pull the sweep loop out into a protected static Sweep(ShipRoom) with the same behaviour. The old class then calls Sweep(room) and uses the inherited Throw. Tests should check that the existing cleaning test still passes unchanged, with the room no longer dirty afterwards, and that the tutorial gets past "Grab the broom" and the second room.